The controller does not compile. Several of its using directives point at namespaces that do not exist in the solution. Two others name OnlineRoomModel and Infrastructure.Common.Structs.ChannelManagement as if they were namespaces, but they are classes that hold nested types. I want the file's imports fixed so the project builds again and the room, rate and channel types it uses still resolve to the same definitions.

The header imports Infrastructure.Common.MDL, Infrastructure.Common.PMS2WEB.Models.AvailableRoomModel, SDLProperties and TagEditorControls. None of these exists as a namespace, and nothing in the file draws on them. A using directive for an unknown namespace is a hard compile error, so these block the build even though they contribute nothing. Infrastructure.Common.PMS2WEB.Models.OnlineRoomModel and Infrastructure.Common.Structs.ChannelManagement are different. The file really needs what they contain, but both are containing classes, not namespaces. The existing alias RateModel = Infrastructure.Common.PMS2WEB.Models.OnlineRoomModel.RateModel already reflects that RateModel is nested in OnlineRoomModel.

I will comment out the dead imports rather than delete them, with a short note on why, so the reason is visible to whoever reads the header next. For the two class-backed imports, I will switch to using static. That brings their nested types into scope under the same short names the body already uses, so I don't need to qualify every reference. The aliases for RateModel, EventType and ChannelModel stay valid. The duplicate using BelraBex only draws a warning, so I can leave it.

One thing still needs a look. With the static import of Infrastructure.Common.Structs.ChannelManagement next to the ChannelManagement namespace import, a nested type name may now match something in both places. Another controller had a similar clash around Lordalia and had to fully qualify its calls. Other controllers need the same import repair. The check is that the solution builds and the endpoints still bind to the same model types.